The rule dialog forms, such as the E⊥ Forward form, each declare their own alias, VelnefenPropped, for the project's settings class just to read a help-topic value. The alias is odd, repeated file by file, and hides where the setting comes from. Each form should refer to the settings class directly and consistently, with the same behavior.

FormElimAbsForw passes VelnefenPropped.Default.TopicoEAbsF to its base constructor as the help topic, and it declares that alias at the top of the file as Velnefen.Properties.Settings. The class already lives inside the Velnefen namespace, so Properties.Settings.Default resolves to the same type without an alias. I could move the alias to a single shared spot, but there is little gain over writing the plain namespace-relative name, which makes the form read like ordinary code and drops a name whose meaning is unclear.

The same alias pattern appears in many sibling forms, both forward and backward rules, and in the ones built on FormReglaForward. They all need the same edit, and the files I haven't opened yet still need a look. One edge case is a form where an identifier named Properties would shadow the namespace, and I should check for that. The argument value does not change, so a test only needs to confirm that the project builds and that each form still opens its own help topic.